The status decoders in the ticket printer code match the X-On flow-control byte with a bare hex literal, while other places probably refer to it by a name. Make both decoders recognise X-On through the same named value so the code reads consistently, with no change in behaviour.

There are two switch statements that turn printer status bytes into text and sounds. Each has a case for 0x11 that sets s to "X-On" and, when recovery is true, plays the thank-you sound once and clears the flag. The recovery flag gets set by "Out of Tickets" (0x10) and, going by the comment, by jams. Writing 0x11 straight into both switches hides that it is the flow-control character. That makes it easy for someone to edit one decoder and miss the other.

I plan to switch both cases to XON. Before that I need to confirm that an XON constant exists elsewhere in the project and equals 0x11. It must be a compile-time constant, because a C# case label only accepts constants. Since only the label changes, the bodies and the recovery logic stay exactly the same. A test should send 0x10 and then 0x11 to each decoder and check two things: the thank-you sound plays once and recovery is cleared.